Identifiers across the contacts import code are misspelled, for example "parenetTN", "MD5Enprypt", "IClousdObj", "Sheep1" and "entrys". They make the code harder to read and search, and they look careless. Correct these spellings throughout the codebase so that names read as intended. Behaviour must not change.

In this file, the tree-building helpers GetChildTNValue and GetChildTN both name their node parameter "parenetTN". GetChildTNValue walks the descendants depth-first and collects the ToolTipText of checked nodes, without collecting the node it is given. GetChildTN recursively attaches child groups and returns the parent. The misspelling is purely cosmetic. Renaming a private parameter affects only its own method body, so call sites do not change. There are no named-argument callers to worry about, because callers pass these arguments by position.

The wider cleanup covers more than parameters. Encryption.MD5Enprypt, the nested IClousdObj class and the TaiwanLifeContactSheep classes are names other code refers to. I have to rename each declaration together with every reference, or the build breaks. MD5Enprypt's own definition and any remaining callers still need a look. No test should observe a difference. A test could pin down that checked descendants are still collected and the root is still excluded.